In the searchable combo box, picking a match in single-selection mode sets CheckedItem and SavedCheckedItem to the wrapper object that backs the list row, not to the user's underlying data object. Code bound to CheckedItem gets the internal wrapper instead of its own item. CheckedItem should expose the original data item in every single-selection matching path.

Three places in the control handle a key or text match in single-selection mode (SelectionModel == EnumSelectionModel.Single). Each assigns the loop variable o to both CheckedItem and SavedCheckedItem. Here o is the item in the control's Items collection, and a bean for it is available whose Data holds the caller's real object. So o is most likely the internal wrapper, and consumers binding CheckedItem receive it instead of their own type. The fix is to assign bean.Data to both properties in all three paths, so they match and any later restore from SavedCheckedItem hands back the same object.

I keep ContainerFromItem(o) as it is, because the item container generator maps from what is actually in Items, which is o and not the data. The text-match conditions that decide whether IsSelected is set stay untouched. Other places that read CheckedItem or SavedCheckedItem probably still need a look: a comparison against Items or a wrapper would break once these hold data objects. For multi-select, I still need to check that it already uses the data. A test should type a matching keyword in each entry path and assert that CheckedItem is the same reference as the source data item.